When the user cancels or closes the insert products dialog, nothing is inserted, but the insert routine still returns the product code of the selected variant. Callers cannot tell a cancelled dialog from a successful insert. A cancel should come back as "no result", and the later flow that depends on it should stop with a clear "action was canceled" message instead of going quietly on.

Today, after ShowDialog returns false through GetValueOrDefault, the code skips the insert block and falls through to the common tail. That tail calls DeleteTempDatabase(airDevice) and returns airDevice.GetSelectedVariantProductCodeAll(). The existing comment even says the code is returned when the dialog was cancelled. The cause is simply that the cancel path shares the success exit. I add an else branch to the dialog check that calls DeleteTempDatabase itself and returns null. That keeps the temp file cleanup on cancel and gives callers an unambiguous signal. I prefer this to threading a flag down to the tail, because the early return is local and the silent-insert branch stays untouched. The two comments on returns and cleanup need rewording so they no longer describe returning a code on cancel.

Further down, around the updater.UnRegister block, the existing check has no else. When it fails, execution probably just continues as if something happened. I add an else that throws "The action was canceled. Product data is not valid for BelviLix." I still need to confirm that the condition it guards really covers the null now returned on cancel, and that the surrounding catch reports this message sensibly. A test should pin three things: a cancelled dialog yields null, a cancelled dialog still deletes the temp database, and the downstream flow raises that message.